The buff table loader treats an ID of 0 as "no valid buff" by comparing against a bare literal in several places. The meaning of that value is implicit and easy to get wrong. The reserved invalid buff ID should be expressed by one shared, named definition, and loading behaviour must stay exactly the same.

When reading the buff table, the loader flags a row as an error in three cases: `GetValue<ushort>` fails on the "ID" column, the ID is 0, or `buffMap` already holds that ID. A flagged row is logged through `LOG_CRI` with line `i + 3`, and `errorCount` goes up. `BuildEffect` makes the same parse-or-zero check. It then treats a nonzero ID that differs from `lastID` as the start of a new buff, which closes the previous buff's script. All of these compare against a literal 0, which hides that 0 is a reserved "invalid buff" marker. I want these checks to compare against a named constant on `Buff`, `Buff.InvalidID`. If `Buff` does not already define it, I add it as a `ushort` equal to 0, so every comparison keeps its current result.

The `lastID != 0` check inside `BuildEffect` means "no previous buff yet", a slightly different role. I leave it as a literal for now. Other code that tests buff IDs against 0 probably deserves the same treatment, but that still needs a look. A test should pin down that a row with ID 0 is still logged and counted as an error. It should also check that a duplicate ID is still counted as an error, and that consecutive rows sharing an ID still build one buff.